The test classes for the game name every test method after a "job" number, such as Job4_NivelDeCaza_ApuntarDispararGanarYSalir. Their class summaries also begin with "Jobs 4 and 5:" or "Jobs 15 to 24:". Those numbers mean nothing to anyone reading the tests or the test runner output. They only add noise and will drift as the suite changes. The tests should be named purely for the behaviour they check, and the summaries should describe only the area covered. Nothing about what the tests do should change.

The Caza class holds the hunting-level tests. Its summary reads "Jobs 4 and 5: the hunting level and its animals." Each of its Fact methods carries a Job4_ prefix, for example Job4_Perder_SalirOReintentar, Job4_InfrarrojoSeGastaYSeApaga and Job4_SangradoDeLaBalaLenta. The rest of each name already says in Spanish what is being checked: pausing with Escape, exits per level mode, slow motion on the last prey by distance. So the prefix carries no information a reader can use. It ties the suite to a numbering that no longer explains itself, and it clutters test runner output.

I am dropping the JobN_ prefix from every method and the "Jobs …:" lead-in from every class summary. That covers Caza here and the sibling classes Especiales, Servicios and Inicio, which use the same scheme with Job1 through Job24. I considered keeping the grouping through xUnit traits or by splitting classes instead, but the classes already group by area. A trait would just keep an opaque number alive under a different name. Plain renames are the smallest change that removes the noise.

The one thing to be careful of is collisions. Two methods in the same class that differed only by prefix would end up with the same name once the prefix goes. In Caza the remaining names are all distinct, such as NivelDeCaza_ApuntarDispararGanarYSalir, VolverDeLaMira_YBonusPorOrgano and SalidasPorModoDeNivel, and the same holds for the other classes as far as I can see. The summaries keep their descriptive tail, with only its first letter capitalized. Any run filters, scripts or documentation that select tests by the old Job names will stop matching and probably need a look. Nothing else in the bodies references the method names, so the test logic, the helpers like Comenzar, Nuevo and Frames, and the PlayerPrefs setup stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same set of Facts is discovered and passes under the new names. The test count should match before and after, which confirms that no method was lost or duplicated in the rename.